In this invoice and order overview, the document type name column (xBelbez) is filled in a separate pass that runs the whole selection query a second time, just to set one derived field. Each load costs an extra database round trip, and the name is set away from the other derived display fields. The name should still appear for every row, set together with the due date and reference text, without querying the data twice.

Right now, before the block that sets up sBelidBestkk, sSqlBestpkOK and sBelidRechkk, the method calls DDRFreeSelect.bSuchToDataTable(sSql, "cInForm"). If elOk is true, it walks every row of fGetDataTable() and sets xBelbez from bfBelKalk.BelBez("V", bsbeltyp, " ", "").BelegName. Further down, a loop over rrecRealBest already fills the other derived columns per row: xfaellig is the short due date, or Resources._tsg_66 ("Storno") when bsstbear is not 0, and xbezugtxt is built from bstext, bsbestnr and bsbestdat. So xBelbez is the only derived column that gets its own query and its own loop.

I plan to drop that early query and loop. The xBelbez assignment then goes into the rrecRealBest loop, next to xfaellig and xbezugtxt, reading bsbeltyp from the same row. That ends the duplicate fetch, and the name lands on the rows this method actually processes. I still need to confirm that those rows come from the same query and table ("cInForm") and that the table has an xBelbez column. If the earlier pass wrote to a separate table instance, its values probably never reached the view.

Edge cases: BelBez is now called for every row in the loop. That includes storno rows and rows whose bsoffen is not "R", since the assignment comes before that condition. A null bsbeltyp goes to BelBez exactly as before. A test should load data with several bsbeltyp values and a storno row, check that each row's xBelbez matches BelBez for its type, and check that the selection query runs only once.